The return-file parsing tests are incomplete, and one of them is wrong. The CAIXA 240 header test expects the company registration number with the registration-type digit at its front. It should expect only the 14-digit CNPJ. There is also no test for an Inter 400 return detail with a blank credit date, which happens for occurrences with no payment. Nor is there a test that a Sicoob 240 segment T reads the portfolio digit separately from the document number. These cases need coverage so that parsing regressions in real bank files get caught.

The CAIXA 240 return test builds a header line with the inscription type "2" at position 18 and the CNPJ "12345678000199" at position 19. It then asserts that Empresa_Inscricao_Numero is "212345678000199". That expectation counts the type digit as part of the number. Under the layout the fixture encodes, type and number are separate fields, so the number is the 14 characters starting at 19. I am changing the expectation to the bare CNPJ. If the CAIXA parser still takes the extra character, it will fail here, and the field offsets in that parser will need a look.

The Inter 400 case needs its own test. The fixture helper pads unspecified positions, so a detail line that sets only the record type, identification, occurrence code, document and value fields leaves the credit-date field blank. Occurrence "02" is an entry confirmation, not a payment, so no credit date is expected. The parser should leave Data_Credito at default(DateTime) and not throw or produce a garbage date. I also assert that Documento, written as "DOC-0816" padded to ten characters at position 117, comes back trimmed. That checks that a blank date does not shift the fields that follow it.

For Sicoob 240, I build a full file: file header, lot header, a segment T, a segment U, the lot trailer and the file trailer. In segment T, the nosso número is 20 characters at position 38, the carteira "1" sits alone at 58, and the document number is 15 characters starting at 59. The title value is "000000000123456" at 82, with two implied decimals. The risk is an off-by-one that folds the carteira into the document number or drops its first character. So I assert that Carteira is 1 and that Numero_Documento is exactly "DOC-0815       " with its trailing spaces, since this field is not trimmed. I also assert that Valor_Titulo is 1234.56m, to confirm the fields after the document number are still aligned.

The segment U in that fixture is mostly zeros, with two dates at 138. It is there only so that T and U pair into one entry in Seguimentos. Assert.Single pins that the pair forms one segment, not two. The lot and file trailers are minimal, because nothing asserts on them.

This needs a new alias for the Sicoob C240 namespace next to the existing Caixa240 and Inter400 aliases, so that clsRetorno_Cnab can be referenced without ambiguity. The parser class under BriveVan.Objetos.CNAB.SICOOB.C240 is used directly, as the other tests use their parsers. I am not touching the shared Gravar and Linha helpers. The new tests use them the same way the existing ones do.

Together these tests pin down three things. Header fields are split by their layout positions. Optional dates that arrive blank become an empty value. In Sicoob segment T, the single-character carteira comes before the document number and is not merged into it. If any of the parsers currently disagree, the failing assertion will point at the exact field to fix.